The file-transfer proxy classes use unclear names. In the email file transfer proxy, the transfer client field is called `_clientEs` and its progress handler `EsFileTransferProgress`. The email DB proxy's status handler is `ItemEsFileTransferStatus`. The "Es" fragment means nothing to anyone reading the code today. Rename these members so they say what they are and match the usual event-handler style, with no change in behaviour.

Today `EmailFileTransferImpl` builds a `FileTransferClient` from the remote `IFileTransferServer` and the temp path, and stores it in `_clientEs`. It subscribes `EsFileTransferProgress` to its `FileTransferProgress` event. `UploadFile` and `CancelFileUpload` just forward to that client, and the handler re-raises `OnProgress` with `this` as sender. The naming is the only problem. "Es" is unclear, and the handler name does not read as an event handler. I'm renaming the field to `_fileTransferClient` and the handler to `OnFileTransferProgress`, the plain On-prefixed form. In the email DB proxy, `ItemEsFileTransferStatus` becomes `OnFileTransferStatus` for the same reason.

Both members are private, so only the field's uses and the subscription site inside the class need updating. That means the constructor, `UploadFile` and `CancelFileUpload`. The public surface (`OnProgress`, `UploadFile`, `CancelFileUpload`) stays the same, so callers are untouched. The subscription and the renamed method must change together, or the class won't compile. I'll still search the project for stray references, such as reflection or string names. There is no new behaviour to test. The build passing, plus an existing upload-progress path still raising `OnProgress`, is enough to confirm the wiring survived.